The in-memory test double for file access always accepts writes. Because of that, no test can check what saving does when the settings folder has no write permission. We want tests to be able to simulate a refused write, so the store's behaviour on that failure is covered.

Today MemoryIO keeps files in a Dictionary, and FileWrite simply stores the text under the path. It can never fail, so a store test has no way to reach the failure path of Save, which is what a user hits when the folder is read-only. I'll give the double a settable switch. When it is on, FileWrite throws UnauthorizedAccessException with the path as its message, the same exception a real write into a protected folder raises. I prefer a plain toggle over a separate failing subclass because a single test can then run the successful operations first and flip it midway. FileRead and FileExists stay as they are, and a refused write leaves the earlier content in Files.

In the store test I'll set the switch after the earlier assertions, add a configuration named "Lost", and assert that service.Save throws UnauthorizedAccessException. That pins the behaviour: Save lets the exception reach the caller and does not quietly swallow it. Whether the UI reports that failure to the user probably needs its own look elsewhere.